Two problems in the main window. Choosing "new configuration" empties the data but keeps the old file name, so a later save can overwrite the previous file. Adding a command under the internal-commands group opens the command dialog for the wrong device. Both should behave correctly.

Cb_neueKonfig_Click calls _storage.AllesLöschen() and clears tb_CurrentConfig. It leaves Program.pfad_current_user_konfig alone, so the save handler still sees the old path and would probably write the empty configuration over it. The fix is to reset that static path to "" in the same handler, so the save path reports that there is no file name. A test sets the path to something like "alt.ini", invokes Cb_neueKonfig_Click, asserts the path is "", then invokes Cb_UserKonfig_Speichern_Click and expects localtext.HF_Message02 on the console.

The internal-commands group is a level-1 node without COMMenu, so it goes through the else branch. That branch passes mouseTreeNode.Parent.Tag as the device, and the parent is not the internal-commands group. frmEingabekommandos treats device 999 as the internal commands and id 999 as "new command". The hovered node's Tag is 999, so I pass it for both. This only holds while that node's Tag stays 999, which the comment should say.